The car-customisation screen controller is hard to read in the colour and texture parts of the customise page. Its local variables have generic names such as num, num2, component, component2, material2, gameObject and array, so it is not clear which value is a coin price, which is a CP price, which object is a colour or texture icon, and which integer is the tapped button's index. I want those locals renamed to say what they hold, so the pricing and selection logic can be reviewed and changed safely. Runtime behaviour must stay exactly the same.

The controller builds the colour and texture pages. It instantiates one menu button per entry into cntMenuButtons, reads each button's ColorIconType, and asks an InGameTransaction for coin and CP prices. It then hides the coin or CP label when a price is not positive and pushes the prices into the icon. When a button is tapped, it maps the button's parent back to an index in cntMenuButtons and applies that colour or texture to the current car. The logic is readable, but the names are not. In the page setup, num and num2 hold the coin price and the CP price, and nothing says which is which. component and component2 are colour and texture icons. material2 is the texture button's material. In the tap handler, num is the button's position in the array.

I am renaming only. num and num2 become coinPrice and cpPrice. The icon locals become colorIcon or textureIcon depending on the page they serve. material2 becomes textureMaterial. The instantiated or destroyed button becomes cntMenuButton. In the tap handler, the parent object becomes buttonParent and the looked-up index becomes buttonIndex. In the destroy routine, the copy of the field into a local array adds nothing, so I iterate this.cntMenuButtons directly. A foreach reads the field once either way, so the objects destroyed are the same.

One could be tempted to use a single name, material, in both page cases. That will not compile. C# switch sections share the switch block's scope, and the colour case already declares material inside its loop, which is nested in that block. So the texture case needs a distinct name, and textureMaterial is both distinct and descriptive. The same scope rule applies to colorIcon and textureIcon. In the confirmation code near the top, both sit inside their own if blocks, so either name would work there. I keep them distinct anyway so they match the setup code.

I am not touching behaviour, even where it looks odd. coinPrice and cpPrice are declared once before the switch and are not reset per item. So when an item has no coin price, the icon still receives whatever value an earlier item left behind, and only its coin label is disabled. The texture loop starts at j = 1 but still tests j == 0. Both points deserve a separate look. Changing either in a rename would mix a behaviour change into something meant to be mechanical, so I keep the statements as they are.

Nothing outside this file needs to change. Every renamed identifier is a local, and no field, method signature or public member is affected. I still need to check that none of the new names shadows or collides with an existing field or local in the same methods. cntMenuButton is close to the field cntMenuButtons, but it differs by the trailing s, so it does not clash.

A test should pin down that nothing observable moved. The colour page should show the same coin and CP prices, with labels hidden for the same entries. The texture page should show the empty first slot with no price and the same prices on the remaining slots. Tapping a colour or texture button should set the same index on the car and in the transaction, including the tutorial step that ends on picking a non-zero colour. Leaving the page should still destroy every menu button.